In a networked session, animation controls only take effect on the screen of the person who uses them. When the host pauses a recorded animation with the play/pause button in the animations inspector, the joiner's copy keeps running. Offsets, manual control and the current playback time also drift apart between participants. Each participant should see the same animation state: pausing, resuming, shifting offsets or taking manual control on one side should show up on the other. A paused animation should stop on the joiner at the same position where it stopped on the host.

The node manager's constructor subscribes to a set of network client events: animation speed, animation strength, node duplicate and others. Each handler turns a received message into a call on the scene graph. There is no subscription for play/pause, time sync, offset or manual control, so any such messages that arrive are ignored here. The network client probably already raises these events, with the message types TTNetworkMessageAnimationsPlayPause, TTNetworkMessageAnimationsSyncTime, TTNetworkMessageAnimationsOffset and TTNetworkMessageAnimationsManualControl. Nothing in this class reacts to them, which is why the joiner's animation keeps playing after the host pauses.

I'll add four handlers in the same style as the existing ones and subscribe them next to the others. Each message carries a dictionary keyed by node. I look up each node with itsSceneGraph.GetSceneGraphNode and cast it with "as". For the animations container, TTSceneGraphAnimations, I call SetPaused, SetAnimationOffset or SetManualControlEnabled. For time sync I cast to the single-animation type, TTSceneGraphAnimation, call SetAnimationTimeCurrent, and then call Animate so the pose updates at once and not only on the next tick. That matters when the animation is paused, because otherwise a synced time would not move anything. The play/pause dictionary's value means "playing", so it gets negated before it goes to SetPaused.

The key types look inconsistent. The play/pause, time sync and manual control dictionaries seem to use string keys, which I wrap in new System.Guid. The offsets dictionary seems to be keyed by Guid already, so I pass the key straight through. I still need to check those declarations. A key that is not a valid GUID string would throw in the Guid constructor. An ID that is unknown, or that belongs to a node of the wrong type, must not break the loop over the other entries. So I use a null-conditional call, or a skip, to quietly ignore it. This matters because the scene graphs on the two sides can briefly differ, for example just after a duplicate.

A test should drive two players over LAN. The host records a free-hand animation and both sides run for a while. Sampling the joiner twice should show the position moving. Then the host taps itsButtonPlayPause in the animations inspector. Later joiner samples should be equal to each other and to the host's paused position.